The WPF window manager code has local variables with misspelled or unclear names: instClount, retault, and lisOfGroupedwindow. They make the show, show-dialog and lookup paths harder to read and search, and they look careless to anyone maintaining the library. The same kind of naming cleanup is going on in other parts of the codebase. These locals should read as plain English that says what each holds. Behaviour must not change at all.

Three locals in this file have names that obscure their purpose. In the loop over windowTypes, instClount holds GetObjects(winType).Count and is compared against 0x1 together with IsPerformanceLoaded. In both show paths, the modal one and the other one, retault holds wpfWindow.Tag, which is what the caller gets back. In the lookup routine guarded by the Dispatcher.Thread check, lisOfGroupedwindow holds the result of GetObjects(windowKey), and its Last() becomes the candidate window. I'll rename these to instanceCount, result and windowsForKey. Each name says what the value is. I'm not tempted to restructure, for example by returning wpfWindow.Tag directly. The existing comments ("you can set it in your application", "a bit paranoid") refer to the local and to nulling wpfWindow first. Keeping the shape makes this a pure rename.

Every use of each name has to change together, or the file won't compile. That covers the null check and Last() call on the grouped list, and both return statements. The renames are local and can't collide with other members, though I should confirm no field or parameter already called result exists in those lambdas' scope. Other files are getting similar naming cleanup but are independent. No new test is needed. The existing behaviour should be unchanged, including the Tag returned from ShowDialog, DeleteObject(windowKey) running after the modal closes, and the last window being picked for a key.